The test suite has grown repetitive. Several test classes carry their own copy of the same sign-in steps, and some behaviours are pinned by more than one test. Each test should cover its own behaviour once and be as exact as it can be. The PDF-and-audit test class in particular should keep only the PDF and audit checks it is named for, with no leftover imports.

Besides its PDF and audit tests, PdfAndAuditTests holds Duplicate_check_groups_copies_and_sets_blank_pages_apart. That test writes a drawn table to a.png and copies it to "a copy.png". It also writes a two-line text image and a plain white 400×300 blank. It hashes each file with PerceptualHash.Compute, wraps them as FileOcrItem tuples and runs DuplicateChecker.Scan. It then asserts that there is one group holding a.png and "a copy.png", both at distance 0, and that blank.png is the only flat file. This test has nothing to do with PDFs or auditing, and I am dropping it from this class as part of the wider cleanup. I still need to confirm that copy grouping and blank-page separation are covered in a test that belongs with the duplicate checker. If they are not, I should move the test there instead of losing it.

Once the test is gone, the imports for BatchTableRecognition.Core.ImageProcessing and BatchTableRecognition.Models are probably unused here, so I remove them. The Services, OpenCvSharp and SkiaSharp imports stay. I should check that no other test left in the file uses PerceptualHash, FileOcrItem or TestImages through those namespaces, and then build to be sure. The remaining PDF-failure test, which expects a single failure for the broken source, does not change.